The tween helper's start and create methods silently default to resetting the tween every time it plays. Most callers never pass a recycle type, so they all get this reset behaviour even where it is wrong for the tween being played, and each call site would need editing to opt out. When a caller does not say how a tween should be recycled, the helper should choose sensibly for that tween rather than always forcing a reset. Callers that already pass a recycle type explicitly must keep exactly the behaviour they ask for.

Every public entry point in UITweenHelper declares `recycleType` as an optional parameter defaulting to `UITweenDefines.RecycleType.RESET_ON_PLAY`. That covers the `startTween` and `startTweenWithAgent` overloads for a single `UITweenData` and for a `UITweenDataQueue`, the overloads that also take `canPause`, and the two factories `createTweenWrapper` and `createTweenQueueWrapper`. Any caller that leaves the argument out gets a reset on every play, whether or not that suits the tween.

The fix is to make the default stand for "let the system decide" rather than naming one fixed policy. I am adding an `Auto` member to `UITweenDefines.RecycleType` and using it as the default in every one of these signatures. What `Auto` resolves to belongs wherever the recycle type is finally read, probably in the wrapper or in the code that builds and reuses wrappers. That resolution still needs checking and writing alongside this. I could instead pick a different concrete default, such as one of the other existing members, but that would just trade one wrong guess for another. Pushing the choice into each caller would also mean touching every call site, which is the churn this is meant to avoid.

All the defaults have to change together. Some of these overloads forward to others, for example `startTween` to `startTweenWithAgent`, and pass `recycleType` along. If one layer keeps `RESET_ON_PLAY` and another uses `Auto`, callers would get different behaviour depending on which overload they happened to pick. Callers that pass a value explicitly are untouched by a change of default, which is what I want.

C# optional parameters are bound at the call site when it is compiled, not when the method runs. UITweenHelper implements `ITrueUITweenController`, and if that interface also declares these methods with a default, a call through an interface-typed reference uses the interface's default. So the interface declarations need the same update, or the behaviour would depend on the static type of the reference. Any precompiled assembly that calls these methods also keeps the old value until it is rebuilt. Beyond that, every `switch` or comparison on `RecycleType` elsewhere must handle the new member. A switch with no case for it could fall through to a default branch or throw, so I need to search for those uses.

On edge cases, `Auto` must never be stored as the final policy in a way that skips recycling altogether. Wherever a wrapper decides whether to reset on play, `Auto` needs a defined mapping. Reversed tweens (`reverse = true`), skipped tweens (`skip = true`) and pausable queue tweens (`canPause`) all pass through the same parameter. The resolution should give them a sensible result too, and should not assume a forward, unskipped play.

Tests should pin down three things. A call to each public overload without `recycleType` reaches the wrapper as `Auto`, or as whatever `Auto` resolves to. An explicit `RESET_ON_PLAY`, or any other existing member, still reaches the wrapper unchanged. A call through an `ITrueUITweenController` reference behaves the same as a direct call on UITweenHelper. A further test should replay the same target twice with the default and check that the recycle behaviour matches the rule chosen for `Auto`, so the meaning of the default cannot drift back without notice.